UseSelectedPictures in the Rhino panel reads misleadingly. One out value has a name that does not match what it holds, the rejection message builds a fixed limit by string concatenation, and a boolean local's name suggests "first photo" when it only checks that photos exist. Clean this up without changing behaviour.

Today Pictures.FromSelection hands back two out values. The second is named `missing`, but it probably counts selected objects that are not pictures rather than files that cannot be found. I'll rename it to say that. Any use of it between the call and the photo loop needs a look so the new name carries through. The rejection message is built as "up to " + 5 + ", can be used", which is a literal spliced into a literal. Writing "up to 5" directly gives the same text and is easier to search for.

The `firstPhoto` local is set to `_photos.Count > 0` after the loop and used only to decide whether to call Build(). Its name implies a check for the first photo, which the condition does not make. I'll inline `_photos.Count > 0` at the single use site. Behaviour stays the same: the message text, the problem flag, and when Build(), RenderPhotos() and Refresh() run are all unchanged. A test should check that selecting more than 5 valid photos still shows the exact message with problem set, and that Build() runs whenever any photo is present.